The amenity list for a member's club does not build, because it switches on membership tier names (Digital, Basic, Plus, BlackCard, Member, Prospect) that are not the tiers the DigitalExperience enum defines. The same mismatch appears elsewhere in the app. The lookup should use the real tiers: Digital_Only, Classic, Classic_Plus, Black_Card, Black_Card_Plus and None. Each tier should keep the amenity set it had before. Null, None and unknown tiers should still give an empty list. Until this is fixed, members cannot see which amenities their club offers at their tier.

GetAmenityCodesForMembership maps a DigitalExperience to a set of amenity codes taken from the club's Amenities. Digital returns the Digital collection. Basic returns Basic. Plus returns Basic plus BasicPlus. BlackCard returns Basic and Premium with one occurrence of each BasicPlus code removed. Member returns Basic and Premium. Prospect returns an empty collection. Those case labels do not match the enum members the rest of the project now uses, such as Black_Card, Black_Card_Plus and Digital_Only, so the switch cannot compile. The doc comment also still mentions Prospect.

I will rename each case to the matching member and leave every branch body as it is, so the amenity sets stay the same. Digital_Only takes the old Digital branch and Classic takes Basic. Classic_Plus takes Plus, Black_Card takes BlackCard, Black_Card_Plus takes Member, and None takes Prospect. I will change "Prospect" to "None" in the summary. The rest of the summary still holds: Digital and Basic return the club's own collection, and null and unknown tiers end up empty.

Two small compile issues sit nearby. First, I will drop the Xamarin.Forms.Internals using. That means the ForEach call on BasicPlus has to resolve through another extension, probably the one in LORVINOR.Core.Extensions, and I still need to check that it exists with a null-tolerant call site. Second, the explicit ClubInfo declaration for the GetClubInfo result is unclear to resolve. I will use var so the line does not depend on that name. Other files need the same renames in their DigitalExperience comparisons, and those are being updated alongside this one.

Tests should cover each tier. Digital_Only should return the club's Digital collection itself, and Classic its Basic collection. Classic_Plus should return Basic followed by BasicPlus. Black_Card should return Basic and Premium with one occurrence of each BasicPlus code removed, including when BasicPlus is null. Black_Card_Plus should return Basic and Premium. None, null and any tier the switch does not handle should each return an empty list.